The job offer detail page shows an offer's name, description, minimum and desired requirements, salary range and the company description exactly as companies typed them. Any angle brackets or other markup characters in those fields are interpreted by the browser rather than shown as literal text. Candidates should see these free-text fields exactly as written, with the page layout unaffected.

The page loads the offer with getBidByIdBid and assigns its string fields straight to Label.Text: Nom, Descripcio, RequisitsMinims, RequisitsDesitjats, SalariMinim, SalariMaxim, and the company's Descripcio. A Label writes its Text into the page without encoding, so whatever a company typed is emitted as raw HTML. I'll wrap each of these string assignments in Server.HtmlEncode. I'm encoding at output rather than at save time because the same values go back into the edit form's textboxes, and encoding on save would double-encode them there. It also matches how the company profile and inscriptions pages are being adjusted. Swapping the labels for Literals in encode mode would mean touching the markup for no real gain.

The numeric and date values (Vacants, NumTreballadors, DataCreacio.Year, and the registration count) come from ToString on numbers, so they stay unchanged. Server.HtmlEncode returns null for null input, which a Label accepts, so empty optional fields such as salaries behave as before. Plain line breaks in descriptions still collapse, just as they do now. A test should save an offer whose name and requirements contain tags and an ampersand, then confirm the detail page shows them as literal characters.